Importing workout files goes wrong in two places. When two samples share a timestamp and the sensor reports no speed, the speed derived from distance becomes infinite or NaN. Points recorded after the last lap boundary get put in split 1 instead of the final lap. Imported tracks should come out with sane speeds and correct lap assignment.

In the first importer, when the sensor reports no speed, point.Speed is computed as delta / elapsed from the distance gained since the previous sample. The only guards are that delta is positive and the reported speed is not above zero. If elapsed is zero, for example on duplicate timestamps, the division gives infinity. An elapsed value that is NaN would likewise give NaN. I want to add elapsed > 0.0d to that condition so the division is skipped and the point keeps the 0.0 speed it already has. I prefer this to clamping the result afterwards, because it avoids the bad value in the first place.

In the text-parsing importer, the split comes from laps.FirstOrDefault of the first lap whose end time is at or after point.Time. When no lap matches, the default KeyValuePair has Key 0, and the code falls back to 1. That is wrong for trailing points past the last recorded lap end. Those points belong to the final lap, so the fallback should be laps.Count. If laps is empty it still falls back to 1. That fallback probably assumes lap keys run from 1 to the count, which still needs a check. While I'm there, I'll reuse split.Key instead of querying the collection a second time.

Tests should pin down four cases: zero elapsed with a distance gain gives speed 0, a point after the last lap end gets laps.Count, no laps at all gives 1, and a point inside a lap keeps that lap's key.